The data pane gives every imported or edit table the fixed name "QUANOZO Data Table1", but Excel table names are shared across the whole workbook. A second sheet in the same workbook therefore clashes, and the pane only recognises a table with that exact name. If a clear, refresh or load fails part-way, Excel event handling stays switched off. Earlier edit sheets react again to later edit setups. The pane fails when there is no My Data Sources folder. Deleting a connection updates one list but not the other. Each of these should behave correctly.

Today the pane hard-codes "QUANOZO Data Table1". It sets that name when a new import table is added at A1 and again in FormatWorksheetforEdit, and it looks for a table by that exact name when refreshing, reverting and in CheckWorksheetForSavedConnection. Excel table names are unique per workbook, not per sheet. On a second sheet, setting the name probably fails or collides with the first sheet's table. I want each table to get the base name plus the lowest number that no other table in the workbook already holds. I'll put that logic in a shared helper, AddInUtilities.WorkbookUniqueTableName, because the ribbon's "CONNX Data Table" import has the same problem. The helper walks every sheet's ListObjects, skips the table being named so that renaming an existing table keeps its number, and counts up from 1.

Since the number is no longer fixed, every lookup by name has to become a prefix match on "QUANOZO Data Table". I considered storing the generated name somewhere, but the existing lookups already scan ws.ListObjects per sheet. Edit tables are still told apart from import tables by the CONNXFOREDIT marker in the comment, not by the name, so the prefix test doesn't change that distinction. The class comment that explains why the marker is needed should now say that both kinds share the prefix and a number. A prefix match could also catch an unrelated user table that starts with the same words. I accept that.

The revert path sets EnableEvents to false, then unprotects, clears rows 2 through InsertRowNumber, resets table information and refreshes. Any COM exception in there skips the line that sets EnableEvents back to true, which leaves Excel without events. I'll wrap that work in a try/catch. If the catch finds sError empty, it fills it from the exception message. A reset error that is already set is the more specific explanation, so it is kept. Either way, events are switched back on before the existing message display. The load-for-edit path has the same shape around UsedRange.Clear, ListObjects.Add and FormatWorksheetforEdit, so it gets the same wrapping. There the exception text goes into sErrorMessage and is shown through ShowMessageError after events are restored.

FormatWorksheetforEdit adds the current worksheet's Worksheet_EditDataEnabled to WorksheetEditEnabled every time and never removes it. After setting up edit on a second sheet, the first sheet's handler fires again. I'll remove that same handler right after OnWorksheetEditEnabled. Delegate equality on target and method makes the removal match. The comment there should say why.

A few smaller fixes go in at the same time. LoadCONNXODCConnectionsIntoFriendlyNameList calls Directory.GetFiles on m_sDefaultODCPath, and an empty path throws. With no My Data Sources folder the path is probably empty, so I'll treat an empty path as an empty file list. The FindExistingConnections dialogs opened with ShowDialog need Dispose, because Close alone doesn't release them. The ribbon file has the same need. When an ODC file is deleted from either the edit list or the import list, only that list drops the item, even though both lists come from the same folder. Reloading both lists afterwards keeps them consistent.

Tests should cover three things. First, importing or editing on a second sheet of the same workbook must succeed. Second, a revert that fails must still show an error. Renaming the source table under an edit sheet and clicking btnRevertChanges should surface the schema error message, and afterwards Application.EnableEvents must be true. Third, a deleted connection should vanish from both lists.